The in-process client transport stores its `IRequestHandler` dependency in a field and constructor parameter both called `engine`. That name no longer matches the type or its role and misleads readers. Rename both to reflect that it is a request handler, with behaviour unchanged.

`InProcessClientTransport` takes an `IRequestHandler` in its constructor, stores it in `_engine`, and later awaits `_engine.HandleRequest(request)` inside a try block that catches `OperationCanceledException`. The only thing the transport ever does with this dependency is hand it requests. Calling it "engine" suggests something broader, probably a leftover from when the concrete type was some engine class. Naming the field `_requestHandler` and the parameter `requestHandler` makes the intent match the interface. I'm not introducing a new abstraction or changing the type, because the interface is already the right one.

This is a pure rename, so behaviour, the `ConfigureAwait(false)` call and the synchronization-context handling all stay as they are. Renaming the constructor parameter could break callers that pass it by name (`engine:`). The class is `internal`, so I'll search the project for named-argument uses. Existing tests should pass unchanged, and no new test is needed.